For the airline "other charges" (OtroCargo) records, a document UUID is the only key I can delete or read by. When the same UUID holds rows from more than one Procedencia, reprocessing one source means touching rows that belong to another. I need to delete only the rows for a given UUID and Procedencia, and to fetch the row for that pair, the same way the other complement repositories are getting it.

Today this repository works on UUIDs only. The existing update reports success when at least one row with that UUID changed, and the delete and select statements key on UUID as well. Nothing lets a caller limit an operation to one Procedencia. I'm adding a delete that appends "AND Procedencia = @Procedencia" to SQL_DELETE_WHERE and passes both parameters, with the UUID normalised through ConvertToLower.UUID. Because that is plain string concatenation, SQL_DELETE_WHERE still needs a look to confirm it ends in whitespace. I'm also adding a lookup that runs SQL_SELECT_WHERE_UUIDs and picks the first row whose Procedencia matches. Both follow the file's pattern: the connection opens in a using block, exceptions are logged with OPERACION_ACTUAL, the delete returns resultado >= 1, and the lookup returns null on a miss or an error.

For the lookup, I'm filtering in memory rather than adding a UUID-and-Procedencia select constant like the one the Leyenda repository uses. It reuses the query this class already has, and one UUID probably has few rows. The two paths can still disagree, though. A null procedencia matches null rows in C# but nothing in SQL, and the C# comparison is case-sensitive while the database collation may not be. Tests should check that deleting one Procedencia leaves the others' rows for that UUID in place, that the lookup returns null when no row matches, and how null and mixed-case procedencia values behave.